When a prop's sound is played in one-shot mode (closeOrOpen false), nothing is heard, because the audio source never gets the clip it is meant to play. Only looping sounds work today. Non-looping prop sounds should play their clip once, the same as the looping ones play theirs.

In the branch where closeOrOpen is false, the method enables the AudioSource, sets loop to false and adds AudioPlay_Script to the audio object. It never assigns audioClip to audioSource.clip, so the source has no clip, or whatever clip the object already carried. The looping branch assigns the clip, which is why only looping sounds work. The comment above the if says outright that the clip is not assigned in the else case, so the gap is written down but clearly not wanted.

The fix is to assign audioClip in the else branch too. I could lift the assignment above the if, since both branches need it. I'll keep it inside each branch to match how the code is laid out now and to keep the edit small. The comment needs rewording to say looping versus play-once. A test should check that with closeOrOpen false the source's clip equals audioClip, loop is false, and AudioPlay_Script is attached. I should probably check that AudioPlay_Script relies on the clip being set on the source, but I haven't confirmed that.